The element wheel test in the stage tests starts by checking the element lookup table directly, before it ever loads a scene. The suite should judge elements by what happens in play, namely the damage enemies take in the defense scene, not by how the table maps pairs.

Today elementWheelAndDamage opens with a block of direct calls. It checks getElementStatus for a few pairs: ICE against FIRE is STRONG, FIRE against ICE is WEAK, FIRE against GOLD is STRONG, and WOOD and FORCE against FIRE are NEUTRAL. It also checks getStrongElement, where FIRE maps to GOLD and FORCE maps to itself. Only after that does it call Play.load("DefenseScene") and spawn the slimes e, burning and resisting. That opening block pins the exact shape of the table. If the wheel is retuned, those lines break even when the game behaves as intended. They also say nothing about whether the element affects damage.

I could move the block into its own Fact. But the other tests in this cleanup lean the same way: they check behaviour seen through play, or drop checks the play scenario does not need. So I am dropping the table checks and keeping the scene part. What still needs pinning is that the scene part shows the element effect on damage, for example that the resisting slime takes less than the others. I should reread the rest of the test to confirm it covers that before I rely on it.